The appel de fonds final payment screen still passes the old format values, ResourceFormat.Original and ResourceOutputFormat.FilePath, to the resource bringer when it deletes cached attachments and downloads the final document. The GED document view passes the current values. This screen should do the same, so cache deletion and download behave alike everywhere and the code builds against the current enums.

On this screen, the handlers that react to attachment actions compute an attachment key through AppelFondsFinalService.GetAttachmentKey(action.FileName). They then call ResourceBringerService.Instance.DeleteFileFromCacheAsync with ResourceFormat.Original. The download path calls BringResourceFileAsync with the attachment key and relative URL, ResourceOutputFormat.FilePath, and BringResourceErrorHandling.ShowsMessages. The GED view now uses ResourceFormat.NONE for its cache check and ResourceOutputFormat.ORIGINAL for its download. Those older member names are probably gone or renamed, so this file has to move to the same values or it falls out of step with the service.

I'll use the same value pairs the GED view uses. Cache deletion takes ResourceFormat.NONE in both handlers, and the download takes ResourceOutputFormat.ORIGINAL. The rest of each call stays as it is, including the error handling that lets the bringer show its own messages. Whether ORIGINAL still gives a local file path that the code after the download can use needs a look in the service. A test should delete an attachment and confirm the cache entry is removed under the key used for the download. It should also download the final document and open it from the returned result.